In endless mode the gloves take the pants' place in the shop, but enchanting the gloves does not raise skill attack; only the pants option counts. Enchanting gloves should raise skill attack there, as pants do in the normal game. Separately, the artifact icons on the main HUD should be packed to the left. If only slot 3 is equipped, its icon should appear once, in the first position. If slots 2 and 3 are equipped, they should fill the first two positions and leave the rest blank, with no gaps or repeats.

CharacterManager.ApplyOption computes skillAtk from the stat table, artifactAbility.skillAttackRate, helmetOption1 and pantsOption2, whatever the mode. In endless mode the player equips and enchants gloves, so glovesOption2 is never read and the enchant changes nothing the player can see. I want the pants/gloves term to depend on GameManager.Instance.isEndlessMode: glovesOption2 in endless, pantsOption2 otherwise. I don't want to add both terms, because that would double count if both options are ever non-zero. I also don't want to copy the gloves value into pantsOption2, because that would mix two saved stats. The summary comment on ApplyOption has to say this too. While in the item tab, the gloves and pants SelectedBox highlights should probably be cleared along with the other labels, so the newly tappable gloves label doesn't leave a stale box.

For the test, I start a saved endless game with Slot0_int set to 20 and one gem. Then I open MainUI/ShopButton, go to the item tab, tap glovesLabel/Texture and press EnchantButton. The test expects the CompleteAdd message and a skillAtk higher than before. Reading skillAtk before and after avoids hard-coding a number.

For the HUD, I extend the existing artifact test. I clear slot 1, set slot 3 to 5, and set slot 2 to 0 and then to 4, reloading MainScene each time. I record the texture name of icons 1 to 3, with "-" for an icon that has no texture, and expect "5,-,- 4,5,- ". Both the gap case and the two-item case are pinned in one assert. I still need to look at the code that fills those icons and confirm it packs them this way. Engine.Exceptions must stay empty.